The sales voucher form misbehaves in several places. It crashes when the current computer's hardware ID is not registered in the computer list. The edit-time limit for non-admin users breaks or misjudges dates when the system culture does not read dates day-first. An item spread over several lines passes the stock check even when the combined quantity exceeds stock. Answering Yes to "save before closing" closes the form even if the save fails, losing the voucher. Picking an item overwrites a cost already calculated for that line. All of these should behave correctly.

These are separate defects in the same form. I want to fix each one narrowly, without reshaping the surrounding logic. In the machine-number branch, DanhMucMayTinh.Instance.GetByHardwareID can return nothing for an unregistered machine, and the code calls mayNay.GetSoMay() straight away, so it throws. I will guard the call so soMay keeps whatever it already held. The lookup by order number that follows then works from that value. I should check that the earlier default of soMay is a sensible fallback. I won't invent a new default here.

The edit-window checks strip the time by formatting the date as "dd/MM/yyyy" and parsing it back with Convert.ToDateTime. The comment admits this depends on the current culture reading day before month. On a month-first culture the 13th and later throw, and earlier days come back with day and month swapped, so the day-count comparison is wrong. The plain fix is to take _ChungTu.Ngay.Date and DateTime.Now.Date. That gives the same intent, a midnight-truncated date, with no text round trip. Both blocks, the N-days limit and the zero-days case, need the same change. The comparisons after them stay untouched, so the documented behaviour still holds: 3 days and an invoice on the 10th allows edits through the 13th. A negative setting still skips both checks.

The stock check loops over lines and compares ton.SoLuong against each line's own Value1. Two lines of the same item, each within stock but together above it, pass. I could group quantities into a dictionary before the loop. But the simplest change that fits the existing loop is to sum Value1 over chungTuPhuThuoc.DanhSachKhoanMuc for the matching VatTuHangHoa1ID and compare the stock against that total. This repeats the sum once per duplicate line. That is harmless for invoice-sized lists, and the error message still names the item. The stock is still measured one second before the invoice time, as before.

On close, the form calls Save() after a Yes answer and ignores the result. A failed validation, such as the stock exception above, still lets the form close and drops the user's data. Save appears to return a bool, so I will set e.Cancel = true when it returns false and the form stays open. I should confirm that Save really returns false on failure and doesn't swallow errors as true.

When an item is picked, the row resets Value8 to 0 and sets Value12 and Value2 to vatTuTemp.GiaBia. The comment says this overwrites any cost already calculated in Value2. I will write Value2 only when it does not already hold a decimal, for example when it is DBNull. The list-price fallback then still applies to fresh rows. The open question is when a line changes from one item to another. An old decimal would now be kept. I need to look at whether Value2 is cleared when the item changes, and whether the column is typed as decimal, otherwise the `is decimal` test never matches.

Tests should cover these cases:
- Opening the form on an unregistered machine does not throw.
- The edit limit gives the same answers under a day-first culture and a month-first one, including days above 12.
- Two lines of one item that together exceed stock are rejected, while the same lines within stock pass.
- A failed save on close keeps the form open.
- Re-picking an item leaves a computed Value2 intact, and a new row gets GiaBia.